After a successful logon, the stored options do not keep the server, database or kind of user that was used. On a clean machine, the next logon cannot simply ask for the password again, and an existing user logging on for the first time may get no session row. Separately, if the kind of user is changed in options while logged on, logoff cleans up the wrong way. The options should record what the logon really used, and logoff should end the session according to how it started.

When the logon returns 0, the code immediately branches on gcRWUO.ExistingUser. Nothing in this branch writes gdl.Server, gdl.Database or the logon's kind of user back into gcRWUO. So a first logon from a clean registry leaves the options empty or stale, and that branch probably decides on the wrong kind of user. My fix is to copy gdl.Server, gdl.Database and Not gdl.UseReqUser into gcRWUO before that branch. The options then describe the session that actually exists.

Logoff has the reverse problem. It picks between ClearCurrentUser and resetting LOGGED_ON_AT to 'NONE' from gcRWUO.ExistingUser, which the user can change in options mid-session. I would rather key it off gdl.UseReqUser, which belongs to the session itself, than try to lock or re-sync the option. The tests I plan pin down three cases. A requisitioner starts clean, logs off, and logs on again with only the password, and the server and database are kept. An existing user's first dialog logon writes a CURRENT_USERS row. A requisitioner whose option is flipped to existing user still gets LOGGED_ON_AT reset to NONE and the ribbon disabled.